The expense screens fail on a few ordinary inputs. If the price box is emptied and the user presses a remainder button or OK, the app throws instead of explaining the problem. Choosing Modify on an expense that has already gone from the file also fails instead of leaving the list on screen. Both cases should show a plain message, or simply stay put, so the user can carry on. Splits with cents, such as 10.1 and 20.2 against a price of 30.3, must be accepted and stored exactly as entered.

The remainder buttons on the payer and beneficiary panels, CD1_2_btnR1 to R3 and CD1_3_btnR1 to R3, each call Convert.ToDouble on CD1_1_tbPrix.Text. An empty box therefore raises a FormatException that nothing catches. frmComptes_Closing only cancels when MyAppli.onFrmClosing returns false. OK probably goes through that path, and onFrmClosing probably parses the amount boxes too, so an empty price fails there in the same way.

I'll catch FormatException at those entry points and show one shared message. For the close path I also cancel the close and reset the cursor. I prefer this to a TryParse before every read, because the parsing is spread through MyAppli. Catching at the points where a user action starts covers every box at once, including a box that holds only a separator. The message text needs to be written once so that the buttons and OK stay consistent.

For a deleted expense, getDepenseInfo fills the share lists on udc even when the DEPENSES row is missing, so it fails on null. It should return null instead. The balance loop that calls it then has to skip a null, and the Modify handler has to check for null and leave panelCompteD on screen. I still need to look at how the Modify handler reacts today and what it should do once it gets null.

The tests should pin down these cases:
- Emptying the price on the beneficiary panel and clicking CD1_3_btnR2 shows the message, OK shows it as well, and panelCompteD1_3 stays visible.
- Deleting the listed expense directly through supprimerDepense and then clicking Modify keeps panelCompteD visible.
- A split with cents, 10.1 and 20.2 against 30.3, raises no message on OK. The remainders display as 20.20 and 30.30, and ap_pv and ab_pv store 10.1, 20.2 and 30.3, 0.0. Because 10.1 + 20.2 does not equal 30.3 exactly in binary, this test guards against any exact comparison in the sum check. I still need to confirm whether that check uses a tolerance.